When an effect sprite is released and its last reference goes away, the memory cache is always cleared at the language UX sprite path. This happens even for sprites that were loaded from the common UX path. Those common bundles then stay in memory. Releasing should clear the cache entry the sprite actually came from.

The release path in EffectSpriteCreate decrements refCounter for the load type. When the count drops to zero or below, it calls ABRManager.DeleteMemoryCache with GetLanguageUXSpriteAssetPath(subFolder). The code already has an isLanguage flag that says whether the sprite is language-specific. That flag is ignored here, so for a common sprite we delete a path that was probably never cached and keep the real common bundle in memory. The fix picks between GetLanguageUXSpriteAssetPath and GetCommonUXSpriteAssetPath based on isLanguage, which presumably matches the choice the load side makes. I still need to check that the load side uses the same flag and subFolder.

The refcount logic stays as it is, because concurrent loads still need the cache to survive until the last one finishes. A test should release a common sprite down to a zero refcount and assert that the common path is evicted and the language path is untouched, and the reverse for a language sprite. A separate change alongside this one swaps the Normal and Rare recovery effect names in GameManager. It only affects which sprite names are requested, not how they are released.